In TimescaleInterpolator, the field that drives the time-scale ramp is named currentFrame, yet it holds an angle in degrees fed to a tangent curve, not a frame count. The name misleads anyone tuning the ramp. It should be renamed to say what it holds, with behaviour unchanged.

The field is set to 10 when interpolation starts. Each Update adds 0.8 to it, converts it with Mathf.Deg2Rad, takes Mathf.Tan, and cubes the result to get the time scale. The ramp stops once the value reaches 45 or the cube reaches 1. The comments already talk about degrees, so the value is plainly an angle. Calling it currentFrame suggests a frame counter, and a reader could think 45 means 45 frames. It is really about 44 frames of 0.8° steps. Renaming it to currentAngle makes the code match the comments. The other option is to store a real frame count and derive the angle from it, but that adds arithmetic and could shift the stopping point, and I only want clarity.

The field is private, so the rename stays inside this class. I'll update the assignment in the start routine, the increment inside the tangent call, and the stop condition. The constants, the increment and the comparison stay as they are. No test should see any change, but a check that the time scale climbs from near zero to exactly 1 and then stops would confirm nothing shifted.